A copy routine in the plant configuration field code calls its cast target variable `milestoneField`, but it handles any filtered multi-value field, not only milestones. The misleading name confuses readers about what the method applies to. It should say what the variable really holds, and behavior must not change.

This method copies `Value` into the target as a new list. It then casts `target` to `IFilteredFieldWithMultipleValues<TValue>`, and the comment notes that the cast throws if the target does not implement that interface. Through the cast it copies `AvailableList` and `FilteredList`, giving null when the source list is null. The local holding the cast result is named `milestoneField`, probably left over from a milestone-specific use. Nothing about the type or the logic is tied to milestones, so the name suggests a narrower scope than the code has.

I'll rename the local to `filteredTarget`, which says both what the variable is, the target, and which interface it is viewed through. It is a local, so nothing outside the method depends on it and nothing else has to change. The cast, the null handling and the `ToList` copies all stay the same, so behavior is identical. I don't need a new test. Existing copy tests, if there are any, should still pass unchanged.